The character dialog's designer code still calls its bottom OK button by the default name `button1`. Its click event is already wired to `buttonClose_Click`, so the generic field name is misleading and hides the button's purpose for anyone reading the form code. Other parts of the project are getting similar renames for clarity, such as `temp` becoming `selectedIndex` and `Set*` helpers that return a value becoming `Get*`. This button should get a descriptive name that matches its handler. The dialog's layout, caption, font, tab order and close behaviour must stay exactly the same.

In the designer file, the form declares `button1` as a field and creates it in `InitializeComponent`. The code sets its anchor (right), font (Microsoft Sans Serif 8.25), location (621, 3), size (75, 23), tab index 0, an empty Tag, the text "OK" and visual styles. It then hooks the button's Click to `buttonClose_Click` and adds it to `panel1`, which is docked at the bottom. The handler's name already says what the button does. Only the field is left with the name the designer gave it.

I want a rename only, with no behaviour change. I'll name the field `buttonClose` so it lines up with `buttonClose_Click`, the handler it is already wired to. Another option is `buttonOK`, to match the caption. But the click handler is the contract the rest of the code depends on, and the caption could change later, so `buttonClose` fits better. The rename has to reach every place in the designer code: the field declaration, the construction, the section comment, each property assignment, the `Name` string (which becomes "buttonClose"), the event hookup and the `panel1.Controls.Add` call. I'm keeping all property values as they are, so the layout and tab order do not move.

Other places can still refer to `button1`, and I need to check them. The form's non-designer partial class might use it, for example to set an AcceptButton or CancelButton, or to change it in code. Any of those must be renamed too, or the build fails. Because `Name` is a string, anything that looks the control up by name, such as a Controls lookup keyed on "button1", would still compile but would then find nothing. It is probably not used that way, but I should search for it. The .resx file might hold entries keyed on the old name, so I'll look at that as well.

No logic changes here, so the check is that the project builds, the form opens with the OK button in the same place, and clicking it still calls `buttonClose_Click` and closes the dialog. If a UI test exists, it should look the button up as "buttonClose" and confirm that clicking it closes the form.